In the time series report, the wind-direction (VaneWithNoOffset) channel description ends with the angle symbol. Related shared constants and APIs are being renamed. This description needs to follow that and end with the degree abbreviation instead, so the report labels stay consistent.

The time series report builds each channel description from the channel number, trimmed height string, trimmed direction string, and a label. For most data types the label comes from App.GetUIString on the data type's resource key. For VaneWithNoOffset it instead uses the fixed Constants.Angle. Around this code, shared pieces are being reshaped. The logger mode None becomes Off, and sensor-history matching moves to an instance AppliesTo. The vane label needs to move to the degree abbreviation constant, DEGREE_ABBREV.

I keep the fixed-constant approach rather than switching to a localized resource string like the neighbouring cases. The comment explains that wind direction deliberately avoids a localized data-type label. I swap the constant and reword the comment to say degree abbreviation. I need to check that DEGREE_ABBREV exists in Constants and whether other callers of Angle remain. A test should pin down the exact vane description text, ending with the degree abbreviation.